The Set_Appserver method calls its two string parameters valueA and valueB. The fields that keep them for reconnection are g_valueA and g_valueB. The public interface and the ServiceWrapper constructor use the same names. Nothing in these names says that the first value is the application server's name and the second is its port, so callers can easily swap them. The names should say what each value is, everywhere they appear.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. Only after that does it build the channel through ServiceWrapper, so a later reconnect can reuse them even if construction throws. The reconnect path aborts the faulted channel and calls Set_Appserver again with those two fields. In ServiceWrapper the values are joined into a net.tcp address as server, then ":", then port. Only the Spanish XML docs there say that valueA is "Nombre del servidor" and valueB is "Puerto". The doc comments on Set_Appserver itself give nothing beyond "System.String". So the order matters, but the names hide it.

I'll rename the parameters to pStServidor and pStPuerto and the fields to g_servidor and g_puerto, matching the Spanish terms already in the docs. The same parameter names go on the interface declaration and the ServiceWrapper constructor, with their param tags updated too. This is a pure rename: the store-before-build order, the reconnect call and the endpoint string stay the same. Positional callers are unaffected. Any caller using named arguments (valueA:) would break, and probably none exist, but I still need to search for them. No behavior changes, so a test only needs to show that Set_Appserver followed by a forced reconnect still targets the same server and port.